The slide-menu screen's drawer isn't wired up. The menu button needs to open and close it, its list needs the navigation items, and saved or deleted schedules should show up in the menu. When a menu choice brings the activity back with a new intent, the drawer should close instead of staying open over the content.

SlideMenuView already has handlers that pass saved and deleted schedules to SlideMenuViewModel, and OnDestroy unsubscribes ScheduleSaved from _dataManager. Nothing in the activity's own creation resolves the DataManager or looks up the drawer. The action bar's hamburger handler gives up when Drawer is null, so the menu can't open. I'll override OnCreate. After base.OnCreate, it resolves DataManager through Mvx and subscribes both ScheduleSaved and ScheduleDeleted. It then finds drawer_layout into Drawer and gives the left_drawer MvxListView a NavigationAdapter built on this activity's binding context. Doing this in the base activity means every slide-menu screen gets it without repeating the setup.

OnDestroy needs a look to confirm it also unsubscribes ScheduleDeleted, otherwise the handler leaks. I'll override OnNewIntent to close all drawers before calling base. Both overrides assume every subclass layout has drawer_layout, and OnCreate also assumes left_drawer. A layout without them would throw, so that's worth checking. Tests should cover three things: the hamburger toggles the drawer, a re-delivered intent closes it, and saving or deleting a schedule updates the menu.